Block elements that carry a tooltip, an internal reference or a hyperlink currently pass extra trailing values when creating those actions: a hard-coded 6 for tooltips and a null for GoTo and URI links. Callers should not have to supply these. The action-creation API should be simplified so such placeholders are no longer needed, with tooltip and link behaviour unchanged for users.

Right now, when a block element has a tooltip, this code builds a FluentPDF.Action.ToolTip.ToolTip from either the ToolTip() content or the tooltip string and font, together with the page count and the element's corners from GetElementsLeftBottomCorner and GetElementsRightTopCorner, and it appends a literal 6. For references and hyperlinks it calls ActionCreator.CreateGoTo and ActionCreator.CreateURI with the last page, the corners, the target name or hyperlink, and then a trailing null. The 6 looks like a fixed setting for the tooltip, and the null looks like an optional argument that nobody here fills in. Both are magic values that every call site has to repeat.

I plan to drop these trailing arguments here and let the tooltip constructors and the two ActionCreator methods handle them on their own, probably through overloads or defaults that give the same effect. That keeps the behaviour the same while cleaning up the callers. Whatever handles the missing value has to produce exactly what 6 and null did. Other call sites of these constructors and methods probably pass the same values and need to be updated too. A test should check that tooltips, GoTo links and URI links still land on the correct page with the same rectangles and the same appearance.